When the send-timing switch or the event allow-string is changed from code, for example by the copy-session-name button, the UI controls keep showing the old value under Mono. The checkbox and text box should follow what the control's properties hold, so the operator sees the real state.

Today the control and SendTimingInfoStateManager raise only PropertyChanged. Under Mono, WinForms data binding does not react to INotifyPropertyChanged. It looks for a per-property event named after the property with a "Changed" suffix. So setting EventAllowString or starting timing from code updates the model but leaves chb_SendTiming and tb_EventAllowString stale. I plan to add those per-property events (SendTimingInfoChanged, EventAllowStringChanged, SendWeatherInfoChanged, CommaSeparatedTelemetryChannelListChanged) and raise them from the same OnPropertyChanged or Set path that raises PropertyChanged, so both runtimes are covered. Replacing the bindings with manual sync code would be a larger rewrite. The CommaSeparatedTelemetryChannelList setter invokes PropertyChanged directly, so it has to go through OnPropertyChanged as well, or its event would never fire.

The local-mode test should pin down that after StartSendTiming(true) the checkbox reads Checked. It should also check that after clicking btn_CopySessionName the text box shows "Race 1", not just the property.